WMI clients see stale cluster objects. When a virtual volume is deleted, the cluster state is reset, or a saved state is loaded, the published instances of classes such as MIVEREL_VirtualVolume, MIVEREL_ClusterStorageNode and MIVEREL_Datastore do not reliably match what the cluster actually holds. A monitoring tool can then report objects that no longer exist, or miss ones that were just restored. The published WMI instances should appear and disappear with the objects themselves, and the MIVEREL_ClusterService instance should report status "OK" after a load.

Today the WMI tests clear state by calling ClusterDAL.Instance.DropDatabase() straight from the test constructor. That wipes the store underneath the service without going through the service's own reset path. Whatever the service publishes to WMI may therefore outlive the data. It also means the tests never exercise the reset a real client triggers. I want the constructor to call service.ResetClusterState() instead, as the new SOAP and WMI-task test classes already do. Setup then goes through the same path as clients, and it leaves the predefined objects, such as the capability profiles, in place.

The likely cause of the stale instances is in the revision mappers. On save they record a revision and notify the ChangeTracker. On remove they record a Remove revision and call OnEntityRemoved. Neither step updates the DAL's in-memory object list, which is probably what the WMI publishing reads from. So I'll call ClusterDAL.Instance.UpdateObjectsList from both places, passing false after a save and true after a remove. Hooking in at the mapper level, instead of in each service operation, means every create, update and delete path is covered in one place. That includes deletes that cascade or happen inside a load. Reset and load may rebuild the list wholesale, and I still need to check that they publish and unpublish correctly on their own.

A few edge cases matter here. After a reset, user objects must vanish from WMI but predefined ones, such as SingleNodeThickProvisioned in MIVEREL_ClusterCapabilityProfile, must stay published. After a load, restored objects must come back with their original Uids. The single MIVEREL_ClusterService instance must report "OK" afterwards rather than some transient status. Deleting one object must not disturb the others.

The test should build a cluster, bind a node, then create a node profile, a datastore and a volume, and assert that each but the cluster is published under its class. It then deletes the volume and asserts it is gone. Next it saves state to a temp file and resets, checking that the node is unpublished while the predefined capability profile remains. Finally it loads the file back, checks that the node and datastore are published again and that the service status is "OK", and deletes the temp file.